On first start the app lays out its rule files, but a fresh install is still incomplete. It lacks the transaction database (trans.sq3) and the master symbol catalog, so the catalog grid comes up empty. First start should create every data file, fill the catalog, and show all eight main tabs.

Right now the first-start test deletes only the RuleFiles and checks that they come back. It also checks that the log, report, historic and screener folders exist and that the global defaults, such as a speed of 120, show up. It never deletes or checks trans.sq3 or MasterSymbolCatalog.csv. So a fresh profile can start with no transaction store and an empty symbol catalog, and nothing in the test would notice.

I'll widen the set of files the test deletes so it includes those two, then require that all of them exist after App.Start. That proves the app writes them itself and doesn't depend on leftovers from earlier runs. To show the catalog really has content, I'll have the test require dataGridViewSymbolCatalog to hold more than 30 rows with AAPL first. The prospect-search test now also depends on that ordering. I'll also pin tabControlEditSellRule1 to 8 tabs. The start-tab default is now stored as an index, and the global-rule tests expect it to be 3, so the tab count needs to stay stable.